Creating a font with any name other than "Roboto-Regular" throws a null reference unless something has first loaded the default font by hand. Callers such as the barcode drawing code should get a working font without knowing about that setup step.

Today FontManager.DefaultFont stays null until someone explicitly calls LoadDefaultFont. The PelriraFont constructor path for names other than "Roboto-Regular" copies Name and Size from FontManager.DefaultFont, so with nothing loaded it dereferences null and throws. Something like new PelriraFont("Arial", 10) then fails in code that never touched FontManager. I could add a null check in that else branch, or require every entry point to call LoadDefaultFont, but both leave callers without a real default. Instead I'll give FontManager a static constructor that calls LoadDefaultFont, so the first read of DefaultFont loads it.

The recursion needs care. LoadDefaultFont builds new PelriraFont("Roboto-Regular", 12) while the type is still initializing. That name takes the branch that never reads DefaultFont, so there is no loop. If the embedded resource were missing, DefaultFont would still be null; I'll note that it is embedded from src/fonts/roboto_hinted, though the project file's embedding still needs a look. I'll update the PelriraFont comment to match. A test should build a non-Roboto font with no prior setup and check that it does not throw and picks up the default name and size.